When the Root grouping template doesn't match the installed Unbound version, the UI code creates a new "Ratpack Expansion UI" log source each time just to write one info message. That piles up duplicate log sources in BepInEx. Every call should write to one shared UI logger instead.

Right now, when the template check fails, the method calls BepInEx.Logging.Logger.CreateLogSource("Ratpack Expansion UI") inline, logs "Keeping ordinary card categories…", and returns false. Each new source probably gets registered with BepInEx's logger and is never disposed. So if this check runs more than once (nextUiCheck suggests the UI is polled), the sources keep building up. The fix is to create the source once. I'll add a private static readonly ManualLogSource UiLog, next to the other static readonly fields on RatpackExpansion, and call UiLog.LogInfo at the failure site.

I'm keeping the separate "Ratpack Expansion UI" name on purpose, so these messages stay apart from the plugin's own output. That is why I'm not switching to the plugin's built-in Logger. The message text and the false return stay exactly as they are. Any other inline CreateLogSource calls in the project probably need a look too. A test should confirm that repeated failed checks log through the same source instead of registering new ones.